The UI panel code carries leftover redundant casts and vague variable names. ShowPanel<T> is generic, yet callers still cast its result to the same type, and the returned panel is stored in a variable called "cs". The upgrade result popups in the ability upgrade panel should read cleanly and match the tidied style of the other panels, with no change in behaviour.

In UIPanelAbilityUpgrade, both upgrade callbacks (the "AbilityLevel" one and the "AbilityGrade" one) call UISystem.instance.ShowPanel<UIPanelResultPopup>("Panel Result Popup"). They then cast the result explicitly to UIPanelResultPopup, store it in "cs", null-check it, and call Setup. The call site already names the type as a generic argument. So the cast is probably a no-op, assuming ShowPanel<T> returns T, which I still want to confirm in UISystem. If it returned a base type instead, dropping the cast would fail to compile. I'll drop the cast and rename "cs" to "panel". The null check and the Setup arguments stay exactly as they are.

The same cleanup belongs in UIPanelAbilityStatus.OnLevelUp and OnGradeUp, which use the same cast-and-"cs" pattern. It also fits the sibling panels that use `as` on buttonList elements (UIPanelItemStore, UIPanelFieldEnter, UIPanelDungeonScroll). Those casts only go away if the lists are already typed to the concrete button class. The (Callback)null in UIPanelSeasonResult can go too, provided ShowRewardPopup has no overload that makes a bare null ambiguous. A clean compile is the real test. Beyond that, a quick check that each upgrade still opens the result popup with the right label is enough.